Formula cells in workbook templates are never evaluated. The template model always reports that it holds no formulas, and any request to recalculate fails with a "not supported" error. Templates can now declare that a field is computed from other fields, for example a SUM over a column or a copy of another field's value. When a user edits the source cells, the dependent cells should update, and the new values should be returned to the page.

Right now BaseBook keeps mhFormulaCells as an empty Hashtable that nothing fills. The "t_r_c" keys map to lists of input keys. BookCalculator.getNeedCalCellsByArrParam walks the changed cells and, for each one, adds any formula key whose input list contains that cell's key. NeedCalFormulas is true whenever NeedCal has entries. CalFormulas always throws NotSupportedException. Nothing can reach it with real work while the table stays empty, but once templates carry formulas it will throw. WebBook now writes each field's Formula into the template XML as an fx attribute, so the model has what it needs to build the table.

I'm moving all formula state into a new partial BaseBook file. There mhFormulaCells is built lazily from moTpRoot. It covers every f[@fx], one entry per row of the field, and each entry is a FormulaCell holding its table, field, row and input keys, which come from the F<id> references. CalFormulas evaluates these cells and records results in ArrVResult. This replaces the fixed empty Hashtable and the throwing stub here. The calculator can't keep treating entry values as plain ILists, so it probably needs to change alongside. A test should cover two cases: editing a cell feeding SUM(F<id>) updates the total, and an F<id> formula takes the same-row value, falling back to the first cell.